In the recursive file search, the subdirectory loop uses the misspelled names "directors" and "director", which makes the code read as if it were about people. Rename them to proper words so the loop is clearer to maintain, with no change in behaviour.

FindFile gets the subdirectories with dir.GetDirectories() and stores them in an array called directors, then loops over it with a variable named director. Each name is joined onto dirPath with Path.Combine and passed back into FindFile along with extension and fileList. The existing comment says the recursion builds paths relative to whatever dirPath was given, and that the results are still absolute because they come from FullName. The only problem is the naming: "director" is not a directory, and it makes the loop harder to read at a glance.

I am renaming the array to directories and the loop variable to directory. Both are locals inside the try block, so nothing outside the method depends on them. The path is still built with directory.ToString(), so traversal and results stay exactly as they are. Because behaviour does not change, no new test is needed; existing coverage of FindFile, if there is any, should still pass.